When the engine destroys a native object first, its destruction callback leaves the EShape wrapper half-disposed. Dispose skips its normal cleanup and the finalizer stays registered. The wrapper should be fully disposed without the native destructor running a second time.

Right now the destruction callback in EShape takes the monitor on the wrapper, zeroes internalObject_, and then calls Dispose. Dispose acts only on a non-zero pointer, so the zeroing prevents a second native destructor call. It also skips Dispose(true) entirely. Managed cleanup never runs and GC.SuppressFinalize is never called, so a finalizer is left with nothing to do. The pointer is being used for two jobs: marking the object as released and marking ownership.

I want to separate those jobs. Inside the same lock, I set IsOwningInternalObject to false, call Dispose while the pointer is still non-zero so that Dispose(true) and SuppressFinalize run, and zero internalObject_ afterwards. Later member calls still fail the zero check, and a second Dispose still does nothing. This relies on Dispose(true) checking ownership before it calls the native destructor, and I still need to confirm that for each class. The same reordering applies to every generated wrapper: EKernel, EMatcher, EColorLookup, EFoundPattern, EMeasurementUnit and EMatrixCode. In EMatrixCode, the comment saying the finalizer is kept after detach becomes stale.

Tests should check three things after a native-side destruction. The native destructor runs exactly once. Finalization is suppressed. Later member calls throw AccessViolationException.